The sales comparatives screen can list by article, but nothing checks what that listing produces. For two date ranges, each article sold in the closed delivery notes' lines should appear once, with its units, kilos and amount for the first period beside the same three figures for the second. An article with no sales in the second period should show empty cells there, not zeros. Sales to different customers must add into the same article row. Without a test, regressions in the totals, in the column order or in this blank-versus-zero behaviour go unnoticed.

The comparatives form, FAlbVComparativos, has a list type chosen by radio buttons and four date boxes. TFecha_0 and TFecha_1 bound the first period and TFecha_2 and TFecha_3 the second. The list is rebuilt with TSB_RehacerLista and shown in LV. I want a test that drives this screen the way a user does and checks the by-article rows end to end against known data. It should follow the pattern of the other tests in VentasTests, which use Base027, Mostrar, Escribir and Clic.

For data, I insert three orders with codes starting W91 and first delete anything matching W91% and the two test articles, so the test can run again. The orders go to two customers, C1 and C2. Two are in February 2026 and one in January, and FECHA_CIERRE equals the delivery date so all three count as closed. In February, article W91A appears on both customers' orders, with units 3 and 1, kilos 6 and 2, and amounts 30 and 10. Its first-period row must therefore total 4, 8 and 40, which shows the grouping is by article and not by customer. W91A also sells 2, 5 and 20 in January. W91B sells only in February, 4, 8 and 40, so its second-period cells must be empty strings.

The form probably does its setup when it is activated, and a form shown in a test does not reliably get that event. So I call the protected OnActivated through reflection before touching the controls. I select OTipoLista_0 for the by-article view. I enter dates with Format(..., "d") so they follow the current culture, the same way the expected numbers use Format(x, "0.00") for kilos and amounts while units stay plain integers.

I read subitems 0, 2, 3, 5, 6, 7 and 9. These are the code, then units, kilos and amount for each period. The columns in between probably hold the name and derived figures, and I leave them out so the test pins only what the task is about. I keep only rows whose text is like W91*, so other data in the shared database does not interfere. I compare with SequenceEqual, which also fixes the row order as W91A before W91B. If the assertion fails, its message joins any dialogs the form raised with the rows it got, which makes a failure easy to diagnose.

The test does not show that open notes are excluded, since every order here is closed. Covering that would take a further order without FECHA_CIERRE. If the form's current output differs, for example zeros instead of blanks or wrong column positions, the form itself will need a look as well.